In the Centered branch of the handle layout code, the local rectangle that holds the center handle's geometry is named `our`. The name says nothing about what the value is and makes the block harder to follow. It should get a name that says it is the center handle. The drawn result must not change.

In the branch that handles the Centered case, the code builds a Rect sized to one tenth of the inflated rect's width and height. It positions the rect so that it is centered on anchor. It then wraps the rect in a RectangleGeometry, assigns that to PART_centerCentered.Path.Data, and adds the part to Children. The variable is called `our`, which is unclear. Someone reading it has to look back at the comment to learn that it is the center handle's box. Renaming it to `centerHandle` makes the purpose obvious at each use.

This is a rename only. The 0.1 scale, the half-width and half-height offsets from anchor, and the unrotated geometry all stay exactly as they are. The variable is local, so no other code in this method depends on its name. Any existing rendering or layout test for the Centered handle should still pass unchanged.